In the Player's update code, the camera's look direction is stored in a local variable called `climp`. The name does not say what it holds. The same vector sets the camera's forward direction and the forward movement while flying, so readers have to work out its meaning each time. It should be named clearly so the flying and camera code is easier to follow and maintain.

The vector is built from the flat heading `flatv2` and the `pitch` vector, which comes from `view_angle.y + 90f`. Its horizontal part is scaled by `pitch.x` and its vertical part is `pitch.y`, so it is the full 3D view direction. It is used in two places. In the flying branch it scales `move_vec.y` into `character_move_vec`, next to the existing comment "Forward is view vector when flying". Later it is assigned to `Camera.main.transform.forward`. Its current name, `climp`, is unclear.

I am renaming it to `view_vec`, which matches that comment and sits naturally beside `move_vec` and `character_move_vec`. I am not pulling it out into a helper or field, because it is only used locally. Behaviour stays exactly the same: same math, same two uses, and nothing else in this method refers to it. A test would only need to confirm that flying forward and the camera orientation still follow the view angle as they do now. Other places that might copy this naming still need a look.